Closing the main window while a background device check is still running can crash the app: the worker tries to report errors and re-enable the polling timer on a form that is gone. Also, Windows Mobile devices are never detected after a clean Android probe.

In the background task, both the catch block and the finally block unconditionally call this.Invoke, the one to log the exception and the other to set timer1.Enabled back to true. If the user closes the form during the check, the handle is destroyed and Invoke throws on the pool thread. The existing comment already admits this. I'll guard both calls with IsHandleCreated. A closed form has no timer worth restarting and nowhere to show an error, so skipping the call is the right behavior. There is still a narrow race if the form closes between the check and the Invoke. Fully closing that gap would need catching ObjectDisposedException or InvalidOperationException, so it's worth keeping in mind.

Separately, in the probe method, the try block returns result right after the Android attempt. That means the Windows Mobile check below only runs when the Android probe throws, which is what the comment describes. That return is the cause of the missed detection, so I'll drop it and the comment and let execution fall through to the Windows Mobile check. I still need to confirm that the later code sets and returns result properly. Tests should cover two things: closing the form mid-check without a crash, and a Windows Mobile device being detected when the Android probe completes without throwing.